Several interop interface files have a trailing block of hand-added members, introduced by the comment about members the wrappers call that the type library import left out. These blocks are indented deeper than the rest of their interface, and in some files they use tabs. The SMTP destination interface with Initialize is one of them. The block should line up with the surrounding members so the files read consistently and later diffs stay clean. No behaviour should change.

In this file the interface closes with Initialize, declared with DispId 0x73 and TypeLibFunc 0x41. After it comes the block of properties the wrappers need: Attachments, CCAddresses, Delimiter, DomainName, EnableAttachments, EnableSSL, Message, Port, SenderAddress, ServerName, SMTPAuthentication, SMTPPassword, SMTPUserName, Subject and ToAddresses. That block, along with its leading comment, sits two spaces deeper than Initialize and its attributes. That makes the properties look nested inside something. The same misalignment appears in other interop interfaces that got similar appended blocks. One of them, the Delete-based collection, uses tabs for the block while the file otherwise indents with spaces.

The fix is to re-indent each appended block to the member level of its own interface: four spaces here, eight in the file whose members sit at eight. I won't reformat whole files or normalise every stray tab, such as the closing brace indentation that is already inconsistent. Keeping the edit to these blocks keeps it reviewable. It also avoids touching the generated attribute lines, whose DispIds and marshalling must stay byte-for-byte the same. In the plugin file the interface's closing brace is also mis-indented, so it moves back to column zero. No names, types or accessors change, so the interface shape and COM dispatch stay the same. The only check needed is that the projects still compile and that the member lists match before and after, ignoring whitespace.